Several designer-generated forms set `DisplayType` on grid controls to `DataDisplayType` values whose names don't match what the grids actually display. The branch-trace-entry grid is one of them. Each grid should use a display type that matches its data, so the forms build and show values in the right width.

Right now this branch-trace-entry form sets `hdtGridControl1.DisplayType` to `DataDisplayType.BranchTraceData`. Other forms use names like `Hex`, `Binary`, `DataAndState`, `ExtraLarge`, `Horizontal` and `RequiresPublicID`, which read like unrelated labels. The `DISP_*` members (`DISP_NORMAL`, `DISP_64BIT`, `DISP_96BIT`) are probably the real display-width choices in `HDTLib`. The current assignments probably came from mismatched member names and need to point at the right ones. I still need to check the enum itself.

For most grids, `DISP_NORMAL` is the plain choice. The memory-address input maps `QWORD` to `DISP_64BIT`. This trace grid holds branch-trace entries, which are probably wider than one normal value, so `DISP_96BIT` fits better than falling back to `DISP_NORMAL`. The rest of the form setup stays as it is, including the covered ranges, the resource-loaded `Data`, docking and font. I still need to check every other designer and code file that references `DataDisplayType`. A test should confirm the project builds and the trace-entry grid formats its cells as 96-bit values.